The soil code object's members have been renamed. The per-case collection is now `Cases` instead of `S`, and the AASHTO-definitions flag is now `IsActive6` instead of `HasAASHTOdefs`. This pile settlement routine still uses the old names, so it no longer compiles against the updated type. It needs to use the new names so the project builds, while keeping the same load-factor selection and resistance factor as before.

Right now the routine picks `Pfs` as the larger of `F_LV` and `F_LP` from the first case of `PCSs`. When the code object carries AASHTO definitions, that value is replaced by the larger of `FS_LiveLoad.ValMax` and `FS_DeadLoad.ValMax`. Later the routine passes the first case's `F_RES` into `recordTclModel`. All of this goes through `PCSs.S(0)` and `PCSs.HasAASHTOdefs`, which no longer exist on the soil code type, so the break is purely about names. My fix is to switch each reference to `Cases(0)` and `IsActive6` and leave the logic alone. I don't want to add compatibility aliases on the type, because the sibling pile modules and `systematicFEMmodel3D` move straight to the new names, and keeping two spellings would only muddy things.

It's worth confirming that `IsActive6` really means the same thing as the old AASHTO flag. The name doesn't make that clear, but every other call site substitutes it one-for-one. Index 0 still relies on at least one case being present, just as it did before. I should also update the nearby comment that says `S(0)` so it reads `Cases(0)`. To check, I'll build the project and look for any remaining `.S(` or `HasAASHTOdefs` uses on code objects. A settlement run with both an AASHTO and a non-AASHTO code should give the same `Pfs` and recorded `F_RES` as it did before.